The static operator wrappers for math points and vectors, such as scalar times point, point minus point, point plus vector and the 2D point scaling, can crash or return garbage now and then. The native call gets only the raw pointer taken from each argument's handle. Nothing keeps the managed argument reachable after that, so the GC may finalize it and free the native object while the C++ operator is still reading it. These wrappers must keep every managed operand alive until the native call has returned. This matters because the failures are intermittent and usually show up only in optimized builds under memory pressure.

Right now each operator wrapper, for example operator_star(double, CATMathPoint) or operator_minus(CATMathPoint, CATMathPoint), calls getCPtr(arg).Handle and passes the resulting pointer to the MathematicsPInvoke entry. That pointer is a plain value. Once Handle has been read, the JIT can treat the managed argument as dead for the rest of the method, because nothing reads it afterwards. Passing the HandleRef itself would tell the marshaller to keep the wrapper alive, but reading .Handle throws that guarantee away.

So the failure goes like this. If a collection runs during the native call and the caller holds no other reference, for instance when the operand is a temporary like `p1 - (p2 * 2.0)`, the wrapper's finalizer can delete the native CATMathPoint while the C++ operator is still reading it. The result is a use-after-free that almost never reproduces in a debugger.

The fix that fits how the code is already written is a GC.KeepAlive call on each managed operand, placed right after the P/Invoke returns. I considered the other approach the code hints at: passing the HandleRef straight through and changing the P/Invoke signatures. That would touch the generated interop declarations and every caller's marshalling, across many overloads. KeepAlive keeps the IntPtr signatures exactly as they are and only pins the lifetime.

Placement matters. The call has to come after the native call has returned, and it works just as well before or after the owning `new CATMathPoint(..., true)` wraps the result. Here it goes after the constructor, which is still after the native call returned. Scalars need nothing. For operators with two operands, such as point minus point or point plus vector, both operands need their own KeepAlive. The returned object is already rooted by ret, so it needs no KeepAlive.

The same pattern almost certainly exists in the member methods on CATMathPoint, in the transformation operator_star overloads, and in the geometry factory methods that take math objects by handle. Those need the same treatment so the whole interop layer is consistent.

Some overloads pass getCPtr(x) without .Handle, where the marshaller already keeps the wrapper alive. I should probably look at each of those separately instead of adding KeepAlive blindly. The remaining 2D overloads past the first also need a check, so none is missed.

For a test, I would build an operand as a temporary with no other references and call an operator in a tight loop. From another thread, or between iterations, I would force GC.Collect and GC.WaitForPendingFinalizers. Then I would assert that the result coordinates match the expected arithmetic, for example that scaling (1,2,3) by 2 gives (2,4,6), across many iterations in a Release build.

A deterministic check is hard, so the test should at least pin down the correct results and that nothing crashes under forced collection. It should also confirm the ownership rule still holds: disposing the result frees only the result and leaves the operands untouched.